The test project builds the client's service container in two places. TestServices and ClientTests each register services and assemble the configuration, and they disagree. TestServices skips appsettings.json and leaves out the forms and game logic that Program.cs registers. The tests should share one registration that matches Program.cs and loads the real settings file, pointed at the test server.

Today ServerFixture.Configuration() layers the 001_Handandfoot appsettings.json under an in-memory GameServiceProxy:BaseUrl override, but only for the fixture's own BaseUrl instance property. TestServices cannot use it. It runs inside an entry domain with only a baseUrl string, so it builds an IConfigurationRoot from the in-memory override alone and drops appsettings.json. ClientTests keeps a private Register that repeats the JSON plus override. I want one static way to build that configuration from any base URL. The instance method will delegate to it, so the fixture's Proxy() and other callers keep their current behaviour.

TestServices will then call it and take over ClientTests' extra registrations: the forms, DemiGod, Settings, IConfigProvider, and the "-noWarmup" argument. ClientTests will call TestServices.Ensure instead of its own Register. Ensure registers once per app domain, so a given domain runs against a single base URL. The tests should check that the login and lobby forms resolve and reach the test server through the shared registration.